Many of our database calls pass parameters as name/value pairs and still carry explicit `(object)` casts on values. In this scanner's invoice-saving code that means the `visado_en` argument, which is either the current timestamp or a database null. The compiler can work out these conversions itself, so the casts are noise that make already-long parameter lists harder to read. We want the unnecessary casts gone here and across the other services and windows that follow the same pattern. Nothing should change in what gets written to the database.

In the escáner's three save paths (the boleta insert, the update of the waiting `compras_factura` row, and the full compra insert), the `$ve` parameter is built as `visar ? ahora : (object)DBNull.Value`. The cast used to be needed because the two branches share no common type. These tuples are passed straight into `Db.Execute`. Judging by the `System.ValueTuple<string, object>[]` built elsewhere, that method probably takes `(string, object)` pairs. With a target type available, C# 9's target-typed conditional converts each branch to `object` on its own, so the cast adds nothing.

The rest of the codebase has the same habit. It shows up on ternaries like `Session.UserId > 0 ? Session.UserId : DBNull.Value` and `lista.Count > 0 ? lista[0] : DBNull.Value`. It also shows up on plain values wrapped in `(object)`, such as `clave`, `json`, `clienteId` and `categoria.Id`. I am making the same cleanup there so that parameter lists read consistently.

Not every cast can go. The null-coalescing operator is not target-typed, so `pipeline ?? (object)System.DBNull.Value`, `productoId ?? (object)DBNull.Value` and `(object?)categoriaId ?? DBNull.Value` keep their casts; removing them would not compile. One case needs a closer check: the `var args = new[] { ... }` array in PrototipoCompras. It has no outer target type, so the element type comes from the best common type of the tuples. Dropping the cast on `codigo.Trim()` relies on the other elements still forcing `(string, object)`. The `$ca` and `$su` entries do that, but I want to confirm the project builds and that the array element type stays the same. That matters because changing an element's declared type could change how a value is inferred, even though the runtime boxing is the same. I am not changing any SQL and not touching the `visar ? usuario : ""` branches.

Since this is meant to be behaviour-neutral, the check is that everything compiles under the project's language version, which must be at least 9. A save test for the scanner should then pin down both cases. When the invoice is not visada, `visado_en` must end up NULL, with `visado` left Pendiente and `visado_por` empty. When it is visada, `visado_en` must hold the `ahora` timestamp. The same NULL-versus-value check is worth running for the `usuario_id` inserts in TiendaService and for `comuna_id` on client creation.